The parser declares local `m` variables for the results of `Node.AsChild` and `Node.AsValue` and never uses them, which produces unused-variable warnings. The comment beside them also reads as if `m` mattered. Clean this up without changing parsing behaviour.

In the branch that opens a child block, `Node.AsChild(ref block)` is assigned to a local `m`. The child is then parsed through `block.children[block.count - 1]`, so `m` is never read. The numeric branch does the same with `Node.AsValue(ref block, val)`. Both locals are dead and only exist to hold the return value. I could use a discard assignment, but simply calling the methods as statements is clearer. The calls still run with `ref block`, so their side effects on `block` stay. That side effect is what `block.count - 1` relies on afterwards, and nothing else in the flow changes.

I also need to rewrite the comment. It should still warn that the returned struct is a copy, so nobody parses into it later, but it should no longer refer to `m`. No other code should change. Existing parser tests on nested blocks and numeric values should pass as before. I'd check that nested children stay populated in the stored node, since that is exactly what the comment is guarding.